In IsolatedFingerPanel, the index of the currently open tab is stored in a private field called `i`. Both the tab-switching handler and OnItemClicked branch on it. The name tells a reader nothing, and it looks like a loop counter even though it is panel state that has to last between calls. HandDecorationPanel has the same problem with its own tab field. The field should get a descriptive name in both panels, so that the tab logic reads clearly and nobody mistakes it for a throwaway local. Behaviour must not change at all.

Right now IsolatedFingerPanel keeps a private int `i`. The tab handler sets it with `int.Parse(name)`. The handler then branches on it. Tabs 0 and 1 pick a default nail polish colour (0 or 31), show the matching sub scroll view and set a brush size of 300 or 150. Tab 2 turns panning on. Tab 3 is the pattern tab. Later, OnItemClicked reads the same `i` to decide which dictionary to look the item up in: `nailcolorDictionary`, `nailcolorTwoDictionary`, the gem path, or `pattrenDictionary`. So `i` is not a counter. It is state that links one user action to the next.

That is the cause of the confusion. A one-letter field named like a loop index hides the fact that it has to persist. It also invites shadowing. HandDecorationPanel already has a `for(int j=0; j<4; j++)` loop right next to its own `i`, and that only works because someone chose `j` to avoid a clash. I'm renaming the field to `selectedTab` in both panels. That matches what the existing comments already say: "Tabs 0 and 1…" here, and "Index of the open category tab" in HandDecorationPanel. I considered an enum for the tab values instead. But the value comes from parsing a GameObject name, and the indices are also used directly to index `SubScrollViews`, so an enum would add casts and widen the change. I'm not going to do that in a pure rename. I'm also not touching the loop variable `j` or the comparison `j != selectedTab && j != 1`.

Every read and write has to move together. In IsolatedFingerPanel that means the assignment, the six comparisons in the tab handler (including the nested `selectedTab == 0` and `selectedTab == 1`), and the four branches in OnItemClicked. In HandDecorationPanel it means the assignment, the `SubScrollViews[selectedTab]` index, the comparison inside the loop, and the three OnItemClicked branches (0, 2, 3). The field is private, so nothing outside these classes should break. Still, I'll search the project for any reflection or serialized references to a member named `i` on these panels, since Unity won't flag those at compile time. The field isn't serialized, so no inspector data is lost.

Edge cases stay exactly as they were. A tab name that doesn't parse still throws from `int.Parse`. An item click before any tab has been chosen still sees the default 0, so it goes down the first nail-colour branch. An index outside 0 to 3 still falls through every branch in IsolatedFingerPanel. In HandDecorationPanel, index 1 still matches no OnItemClicked branch. I'm keeping all of that as it is and only changing the name.

A test should pin down the unchanged behaviour. Selecting each tab name "0" through "3" and then clicking an item should hit the same dictionary, colour index, brush size and scroll-view visibility as before. In HandDecorationPanel, the right SubScrollViews entry should be active with index 1 left untouched. Beyond that, a clean compile with no leftover references to `i` is the main check.